The product name "EvvoTro Vênus OCR" is typed out as a literal in several places in the PDF report code. It appears in the document author, the page header, the footer line of each page, and the PDF producer metadata. If the name changes, or a build needs a different name, each copy has to be found and edited by hand, and any copy that is missed leaves the reports inconsistent. The generated PDFs should take the application name from one shared source so that all of these places always agree.

In RelatorioPdf the string "EvvoTro Vênus OCR" appears three times. The constructor assigns it to `_doc.Autor`. The header draws it in bold at size 10 next to the optional logo. The footer appends it after "Emitido em … por …" with a middle-dot separator. DocumentoPdf writes the same literal again as the `/Producer` entry in the info dictionary. Because these copies are independent, the header, the footer and the metadata can drift apart. I want all of them to read from one place, `AppInfo.Nome`, which the rest of the application can also use.

The footer needs some care. It currently concatenates " · EvvoTro Vênus OCR" as one literal, so I split it into the " · " separator plus the name. That keeps the text identical to what is emitted today. The footer is still passed through `MetricaPdf.Encurtar` with a width of `Largura - 80`, so a longer name gets shortened rather than overflowing. The header name has no such guard. It is drawn at a fixed position, and a much longer `AppInfo.Nome` could run into the right-aligned short title, so I should keep that in mind if the value ever grows. `Autor` stays a settable property on the document. Only the default that RelatorioPdf assigns changes.

While I'm in the upload code, I also let the PDF part-size clamp in ServicoCadastro use `TamanhoPartePdf` as its upper bound instead of a repeated 8 MB literal. That is the same spirit of not duplicating values.

A test should produce a report and check that the header, the footer, `/Author` and `/Producer` all contain `AppInfo.Nome`.